The event-sending code keeps making pointless local aliases of values it already holds. Here, the revenue string is copied into a second variable before it goes into the parameter dictionary. These aliases add noise and suggest a transformation that never happens. Remove them without changing what any event sends.

In this method, the revenue is formatted with the invariant culture into `origin`. The code then assigns it to `newValue`, and `newValue` is only used as the value for the `b.a.gdepoykP()` key in `baseParams`. Nothing between the two assignments touches it. The alias is a plain string copy, so a reader might expect some adjustment that is not there. The sensible fix is to put `origin` straight into the dictionary and delete the extra variable. I am not adding a transformation step, because there is no intended one to preserve.

The same pattern runs through the sibling files: dictionaries get aliased before being passed to `KMkicznz` or `Log_EventSDKInittTemplate`. Since the aliases point to the same instance, passing the original is identical, and I will clean those up too. A test should check that the revenue entry is still the invariant-culture string, for example with a decimal point under a comma locale. It should also check that every other key is unchanged.